The account group master cannot be built in its current form. The class reads and writes its own state, such as nature of stock, gross-profit use, parent group, child view and export tags, but never declares any of it. It also builds its IDs from a company code reached through a `Common` qualifier that the project does not provide. I want the account group entity to compile again and to produce the same company-prefixed IDs (STK, LBI, ASE, EXP, PG, GRP) from the current company's code. Without this, no account group can be created, saved or exported.

The account group class inherits BaseMasterEntity and implements IAccountGroup. Its ID property and its ID-building code in the save path both branch on NatureOfStock, ItemForGP, Nature and IsPrimary. They return or assign a string of the form company code, a tag such as "_STK_", "_LBI_", "_ASE_", "_EXP_", "_PG_" or "_GRP_", then GroupName. Elsewhere the class refers to a parent, a child view, a child dataset, EEC export tags and the usual name, alias, position and flag fields. None of these have backing declarations, so the class fails on every reference to them.

The company code is the second problem. One spot writes `Common.Client` and the other `common.Client`. VB ignores case, so both fail the same way. The code now sits in GeneralMaster as a public read-only `Client` property that returns `CompanyDatabaseName(GetDatabase())`. GeneralMaster is a module, so its members resolve without a qualifier. I could invent a `Common` holder or write `GeneralMaster.Client`. But the rest of the master code calls module helpers like GetDataTable unqualified, so plain `Client` matches that. I will change all twelve occurrences so the two ID paths stay identical apart from their existing branching.

For the state, I am declaring the fields in one member region near the top of the class rather than scattering them. The types come from the enums that exist alongside this work:
- eNature for the nature.
- eStateName for the state.
- eTCSSectionNumber for the section.
- eVoucherType for the voucher type.

NatureOfStock, ItemForGP and MethodOFAddAlloc are kept as Integer because the code already casts them with `CType(..., eNoS)` and `CType(..., eIfGP)`. eMoA mirrors the same integer values. Parent has to be Object because a group sits either under a primary group, which is an eAccountGroup value, or under another account group instance. The child view is marked NonSerialized because a view over a DataTable should not travel with the entity when it is serialized. The export tag names (PARENT, EECPARTY, EECSUBGROUP, EECGROUP, ASSOCIATEDLEDGER, NAME, NATURE, EECCODE) and the version tag become constants, so the reader and writer share one spelling. The name m_sAlterId is odd for an Integer, but I am keeping the name the code already expects.

Some code needs to know whether another group sits under this one, so I am adding a small private HasChildren. It returns False when m_view is Nothing or its table has no ParentID column. Otherwise it selects rows whose ParentID equals PrimaryKey. That filter is built by plain concatenation, so I still need to check how PrimaryKey is typed and formatted. A textual key would need quoting in a DataTable.Select expression.

Nothing else in this file should need to change. The enums, the Client property, UpdateExceptionDB and the reflection-based SaveEntity in BaseEntity land together with this. I still need to confirm that the remaining unqualified names here resolve to those definitions and not to something else in scope.

A test should pin down four things:
- A group with AffectStock nature gets an ID of Client & "_STK_" & name.
- An expense group of Asset nature gets "_ASE_", and an expense group of any other nature gets "_EXP_".
- The ID property and the save-path ID agree for the same inputs.
- Client equals the company database name of the active database.

For HasChildren, a test should show it is False with no view or no ParentID column, and True once a row points at the group's key.